A local variable in the property deserialization code is misspelled "overriden" instead of "overridden". That makes the code harder to read and search. Correct the spelling of the local identifier without changing behaviour. The XML attribute name the code reads must keep working with existing serialized data.

In the branch that handles writable properties, the code reads whether the XProperty element carries an "Overriden" attribute. It stores the result in a local named overriden. It then uses that local, together with Account, serializeAllProps and the property name checks, to decide whether to set obj.SerializationInfo[protprovpe.Name] to true. The misspelling is purely cosmetic at the local level, so I'm renaming the variable to overridden in its declaration and its one use in the condition.

I'm deliberately leaving the string "Overriden" passed to XProperty.Attribute untouched. That is the attribute name in the serialized XML, and the writer side probably emits the same spelling. Changing it here alone would stop existing files from being recognized as overridden. Renaming the attribute would need a coordinated change on the writing side and a fallback for old data, which is out of scope. A test should check that a property marked with the "Overriden" attribute still ends up flagged in SerializationInfo under the same conditions as before.